The raycast result field in Control_Click has a name made of unreadable characters, ЃƿƎƋ. It is used in the touch handling and again in the damage code that places crit sprites, click effects and damage labels at the hit point. Nobody can search for it, type it or talk about it, and the tutorial code uses the same odd name for a different field. I want it to have a plain, readable name everywhere it appears. Gameplay must not change.

Today the touch handler casts a ray from MainCamera through each touch position and stores the result in ЃƿƎƋ. It then compares ЃƿƎƋ.collider.gameObject with Monster_Click_Button and Craft_Click_Button. The damage path reads ЃƿƎƋ.point later to place Crit_sprite[rd], ClickEffect[rd] and the parent of Damage_info[rd]. The comment above the raycast already says the stored hit is reused by Damage_Calc, so the field carries state between methods. That rules out replacing it with a local variable. It has to stay a field and only get a new name. I'll call it hit, which matches how the comments already describe it.

The field is shared across the partial Control_Click parts, so every use needs the same rename in the same step. That includes the other touch handlers and Craft_anim_sprite positioning, as well as a comment that names the field. Tutorial_Control has its own field with the same unreadable name, and it is used in its mouse raycasts against Tutorial_Click_Button. I'll rename that one RayTutorial_Hit so the two fields can't be confused when searching. I still need to check where each field is declared and rename the declarations too, and look for any remaining references in files I haven't touched. While I'm in there, st() in one part of Control_Click becomes MonsterKilled(). That method definition and any other callers need to change along with it.

This is a pure rename. The conditions, the checkClick thresholds, the HP comparisons and the crit calculation all stay as they are. A test should pin down two things. First, a tap on the monster collider still triggers the attack. Second, the crit or click effect and the damage label still appear at the raycast point, which shows the stored hit still reaches the damage code. A compile of all partial files is the main check that no reference was missed.